The hero accessory slots never show the set effect when an equipped accessory completes a set. Also, after a sub-window closes, the selection highlight can come back on a slot that no longer holds the selected accessory. The set effect should appear only on slots that hold an accessory in a completed set. The highlight should return only where the accessory still sits, matching how rune slots behave.

The accessory slot already has an effect parent and a way to toggle the set effect object, but nothing remembers whether the set is complete. A later refresh therefore has nothing to re-evaluate, and an empty slot cannot tell whether to hide the effect. I'll keep a flag for "set complete" and show the effect only when the flag is on and the slot holds either `_accessoryData` or `_accessoryAbilityInfo`. That way a slot emptied while the flag is set stays dark. `effectObj` may not be wired, so I resolve it lazily from `effectParent.gameObject` rather than assume the inspector filled it. A clear path resets the flag and hides the effect, and slot resets will probably need to call it.

For the highlight, I mirror the rune slot's check: `_isActiveEffect` combined with the slot holding data. How the sub-window close handler uses this check, and who calls the public setter after computing sets, still needs a look. A test should pin down four cases. With the flag on and the slot empty, the effect is hidden. With the flag on and the slot filled, it shows. After clearing, it is hidden. The highlight is not restored on an emptied slot.